When a document is confirmed against its partner document, the number used to find the partner's receipt is read from the wrong field of DowodKth. The code takes the free-text content, Tresc, and parses it as a number with "6P0Z0". The partner's document number is actually kept as text in Nr_dokumentu_1. As a result the receipt lookup uses the wrong number. It can miss the real receipt or pick up an unrelated one. The lookup should use the stored partner document number, so that the matched receipt really belongs to the document being confirmed.

In this file, two places build the parameters for DataSource0tableDokOperWyp before calling ReinitSource. SyMOd and SyDok come from the parent's tableDokoper. The NrDokMin and NrDokMax bounds come from Language.Val(parent.tableDokoper.DowodKth.Tresc, "6P0Z0"), passed through PrepareNrDok. Both bounds are equal, so the lookup is an exact match on document number. Whatever Tresc parses to, probably zero or some stray leading digits of a description, becomes the number searched for. That explains why a correct receipt is not found or a wrong one appears in row 0.

The partner's document number is stored as text in DowodKth.Nr_dokumentu_1, and that is the field to parse. I keep Language.Val with the same "6P0Z0" format so the parsing behaves exactly as before and only the source field changes. I considered reading the parent's NrDok.NR_dokumentu directly, since it is already an integer. I am not doing that. That field is the current document's own number, not its counterpart's, so it would search for the wrong document. Both query sites in this file need the same edit. If only one is fixed, the first display and the refresh would disagree.

This has to change together with the sibling forms that use the same pattern. Those include the DataSource0tableDokoper partner lookups and the V_Sa_niezgodnosci comparison of NR_dokumentu against the parsed partner number. They also include the code that clears the link record when no partner is found, which must reset Nr_dokumentu_1 rather than Tresc. I should also search the rest of the project for other reads of DowodKth.Tresc that are meant to be the number and check each one. Any remaining reader of Tresc that really wants the description should stay as it is.

For edge cases: an empty Nr_dokumentu_1 probably parses to zero, giving a lookup for document 0. That is no worse than before, but I still need to check it yields no match and not a spurious row. Non-numeric text in the field behaves the same way. A test should set Tresc and Nr_dokumentu_1 to different values and confirm that the receipt found corresponds to Nr_dokumentu_1. It should also check that reinitialising after moving to another document replaces row 0 rather than keeping the previous receipt.